The feedback screen's view model no longer fits the rest of the app. The feedback page and the support-contact page expect their view model to satisfy their own abstract contracts, and this one does not. Its "feedback sent" and "feedback failed" alerts still pass arguments by the old parameter names of the navigation alert call, which that call probably no longer accepts. The view model should satisfy both page contracts and show both result alerts as before: a title, a message and a single OK button. It should also stop importing namespaces it no longer uses.

FeedbackViewModel derives only from BindableBaseViewModel. When sending feedback finishes, it navigates to HomeTabbedViewModel so the alert shows over the home screen. It then awaits _viewNavigation.DisplayAlertAsync with the arguments header, content, cancelButtonCaption: null and dismissButtonCaption: AppResources.Ok. The failure branch does the same with a message assembled from the fail-header and fail-description resources. The alert method on IViewNavigation probably now uses the Xamarin-style names title, message, accept and cancel, so these named calls stop compiling. The file also imports Loyalty.Mobile.ExtendedAbstractions.Managers and Loyalty.Mobile.Services.DTO, which it does not appear to need. It keeps Services.DTOs.

I keep the named-argument style and rename the arguments. The mapping needs care, because the old "cancel" caption does not become the new "cancel". The null cancelButtonCaption becomes accept: null, and the OK caption moves from dismissButtonCaption to cancel: AppResources.Ok. In Xamarin's alert model, a dialog with only a cancel button is the single-button form. Switching to positional arguments would hide which slot the null is in, so a later change to the signature could silently swap the OK caption into the wrong slot. ConfigureAwait(false) and the navigate-then-alert order stay as they are.

I add Abstractions.IFeedbackViewModel and Abstractions.ISupportContactPageViewModel to the class declaration so both pages can bind against those contracts instead of the concrete type. I still need to check that every member those interfaces declare already exists on the class with matching types. Any other callers of DisplayAlertAsync elsewhere in the project need the same rename. A test should pin down that success and failure each raise exactly one alert with the feedback-sent title, the expected message, a null accept and "Ok" as cancel.